The network adapter settings screen has no way to build its view model for a given adapter. Nothing takes an adapter's settings, the other adapters' settings, the appliance and the UI dispatcher and produces a ready-to-use screen. The screen also needs to adapt to the platform. Linux appliances should get the Linux advanced editor and should not show NetBIOS, DNS suffix or WINS fields. Windows appliances keep the full set. Edits made in any of the simple, advanced or Linux advanced sub-editors must mark the screen dirty, so that Apply and Cancel work and no change goes unsaved.

The adapter view model currently declares its timing values (`DISCONNECT_DELAY`, `SETTINGS_CHANGE_DURATION`, `RECONNECT_DURATION`) as readonly fields, a lock object, and dirty handlers for its three child editors. By its comment, those handlers pass up only transitions to dirty. But nothing creates and initialises the class. The readonly timings can only be set in a constructor, so a constructor is the place to do the setup rather than an initialise method or settable properties. I give it the adapter's settings, the other adapters' settings, the appliance and the dispatcher. I set the timings to 5 seconds, 30 seconds and 2 minutes, and take `DisplayName` from the settings name.

The platform decision reads `appliance.Description.DeviceInfo.PlatformType` and compares it to "Linux". Either `Description` or `DeviceInfo` may be null, so I guard both, and a missing description falls back to the Windows profile. When the platform is Linux, the profile becomes Linux and `ShowNetBIOS` is false. The simple child is built with `ShowDNSSuffix` and `ShowWINS` turned off when the platform is Linux.

I attach the closable, notify and query behaviours, plus a data edit behaviour wired to the begin, cancel and end edit hooks and to the apply and cancel events. The three child view models need their own constructors that take the settings. Each creates its edit behaviour and restores from the settings, and the simple one also registers its field validations. I create the children and subscribe to their `DirtyChanged` events before calling `InitCommands` and `RestoreSettings`, because those probably reach into the children. Whether restoring raises dirty events through the fresh subscriptions still needs a look.

Tests should check that:
- a Linux appliance yields the Linux profile with NetBIOS, DNS suffix and WINS hidden;
- a null description or device info yields Windows;
- `DisplayName` matches the settings name;
- a child going dirty marks the parent dirty, and a child going clean does not clear it.